The report-printing handlers in this form use local variable names that misdescribe what they hold. The variable called `file` actually holds the RDLC template text loaded from the report store, not a file or path. The variable called `key` is just an empty string passed as the third argument when the per-record code for the ZEWM column is built. These names make the five nearly identical print handlers harder to read and easier to misuse. The names should match what the values are, and printing behaviour must stay exactly the same.

Each print handler (ReporterV, ReporterW, ReporterH1, ReporterH2 and ReporterI1) follows the same steps. It looks up the template entry, passes its DATA column to `DBBlobLoadString` and stores the result in a string named `file`. If `MemTool.IsEmpty` says that string is empty, it shows "无法加载RDLC报表！" and returns. Later it passes the same string to `LoadReportDefinition` through a `StringReader`. The comments already call this value "the RDLC text" and "the template text", so the name `file` works against them. A reader could reasonably think it is a path and expect a file read somewhere, which never happens.

The second name has the same kind of problem. The handler declares `key`, sets it to an empty string, and passes it as the last argument to `AyCodeTool.createAyCode` along with the fixed "DORLADOR" and the record's UUID. The name suggests a lookup or identifying key. What it really holds is a plain string with no special role in this method, so `text` describes it more honestly. I still want to check the parameter name in `createAyCode`'s signature to confirm that `text` fits and I am not swapping one misleading name for another.

I am keeping this to a rename. The five handlers are near copies of each other, and the code clearly invites pulling the lookup, ZEWM column, code generation and preview setup into one helper that takes the menu item and report name. That is a larger change with its own risks, such as the exact arguments each handler passes to `Init` and how the click handlers catch and log errors. It should be its own piece of work. Mixing it in here would hide a behavioural refactor inside what reviewers expect to be a cosmetic edit. The rename has to be applied the same way in all five methods so they stay easy to compare.

The edge cases are about names, not logic. Within each method, `rdlc` and `text` must not collide with an existing local, parameter or lambda variable. I need to check the parts of these methods I am not editing for that. A field or inherited member with the same name would not cause a compile error, but it would shadow confusingly. C# is case-sensitive, so the form's `Text` property does not clash with a local `text`. The comments that say UUID's cast can throw, that zero rows leave the dataset empty, and that ZEWM is added after the copy all stay true. Nothing about control flow, the empty check, the Base64 encoding via `Code2Tool.ToBytes`, or the `TABLE0` data source changes.

Every use inside each method has to move together: the declaration, the assignment from `DBBlobLoadString`, the `IsEmpty` check and the `StringReader` argument for `rdlc`, and the declaration, the empty-string assignment and the `createAyCode` argument for `text`. The existing comments can stay as they are, since they already speak of RDLC text.

Since behaviour should not change, the test is that the project builds and that each of the five menu actions still opens the preview for a record. The preview should render its template with the ZEWM column filled by the same code for every row, as before. The empty-template path should still show the same message box and stop.